In `Construir` on `ModuloPeriodo`, the names of the view tuple's fields do not match what callers put in them or the order they are passed on in. Anyone who reads or extends a module can easily swap an icon and a label without noticing. The names should show the real order.

Right now `Construir` takes tuples labelled (Texto, Icono, Vista). It takes each one apart into `texto` and `icono` and passes them to `Piezas.Accion` in that order. Both fields are strings, so the compiler cannot catch a mismatch. The first tuple element always ends up as `Piezas.Accion`'s first argument. I still need to confirm, but that first parameter is probably the icon, and the subclasses probably already list the icon first. If so, the labels say the opposite of what really flows through, and the next person to add a view will likely write the text first and get a broken button.

I'll relabel the tuple as (Icono, Texto, Vista) and rename the deconstructed locals to match. Only the names change, not the positions. The first element still goes first to `Piezas.Accion`, so runtime behaviour stays the same. The ALT+n shortcut for the first nine views and `primario` on the first view also stay as they are. Reordering the arguments to fit the old labels would instead swap every button's icon and caption. The subclass call sites need a quick check that they really pass the icon first. A test should check that a module's first action shows the expected caption and icon.